Two problems in the test results screen. Loading a results file that has no Result entries wipes the grid, and the previously shown rows should be kept instead. The blood pressure test callback can also arrive on a non-UI thread, and its handling there is unsafe.

When the loader selects "./TestResult/Results/Result", it returns early only if SelectNodes gives null. An empty node list falls through to dataGridView.Rows.Clear() and leaves the grid blank. The comment above the clear says exactly that. I want an empty Result set treated the same as a missing one, so I add a Count == 0 check to the early return and update the comment to say the grid stays as it was. It still returns true in that case, as the null path does now. A test should load a file with an empty Results element and check that the existing rows survive. It should also check that a file with results still replaces them.

BPTestHandler is a callback from the BPA device and probably fires on a worker thread. It then goes on to update controls. I marshal it with the usual InvokeRequired / BeginInvoke pattern, passing all five arguments through a BPTestCallback delegate. That delegate type still needs checking to confirm its signature matches. I choose BeginInvoke over Invoke so the device thread does not block.